The IsValid condition in ZuaEditor decides whether a function-related command is available at the caret. It is hard to follow because its locals have meaningless names. The result is `flag`, the active text editor is `obj`, and the word under the caret is `text`. Anyone reading or debugging the condition has to keep working out what each variable means. I'd like the locals renamed so the code says what they hold. The condition must keep giving exactly the same result in every case, so nothing that depends on it changes.

IsValid starts with a boolean set to true. It fetches the active ITextEditor through SD.GetActiveViewContentService and reads the selected text. If nothing is selected and SelectionStart is not negative, it takes the word at the caret via DocumentUtilities.GetWordAt. It rejects an empty or whitespace word and the keyword "function". It then scans forward from the caret over letters, digits and whitespace, using '\0' to mean end of document, and the result stays true only if the first other character is '('. Every other path sets the boolean to false. The logic is fine. The trouble is the names `flag`, `obj` and `text`, which hide that these are the result, the editor and the word under the caret.

I'm keeping this to a pure rename: `flag` becomes `valid`, `obj` becomes `editor` and `text` becomes `word`. The code has other oddities I could fix at the same time. The "function" check is repeated inside the branch that already guarantees it. The deep nesting could be flattened with early returns. The variable `word` first holds the selection and only later the word under the caret, which makes its name a little loose. Each of these is a behaviour-sensitive edit, and mixing them in makes the rename harder to review. If I want to simplify the control flow, I'll do it separately.

The edge cases are exactly the ones that exist today and must come out unchanged: no active editor, a negative SelectionStart, a non-empty selection, a caret at or past the end of the document (where ch is '\0'), and a name followed by something like '.' before the parenthesis. All the renames are method locals, so no other code should need to change. The simplest regression check is to run the condition on a few documents. A caret on "foo (" should give true. A caret on "foo.bar(" should give false. A caret on "function" should give false. A caret with text selected should give false. These results should match those from before the rename.